The diagnostics tool's log-writing helper wraps each append to Log.txt in a static lock, which adds ceremony to a small utility. The helper should just append the timestamped line to Log.txt in the application's base directory, keeping the same path and line format.

Right now `WriteLogText` takes a private static `LogLock` and, inside it, calls `File.AppendAllText` on `Log.txt` under `AppDomain.CurrentDomain.BaseDirectory`. Each line is a `yyyy-MM-dd HH:mm:ss` timestamp, the text, and `Environment.NewLine`. The lock only serializes writers inside this one process and does nothing for another process touching the same file. Its only value is when several threads in this process log at once. I am dropping the lock and the field and keeping the path and line format exactly as they are. `SendErrorToText` probably routes through the same write, so it needs no change of its own.

The risk is real concurrency. If two threads call `File.AppendAllText` on the same file together, one can fail with an `IOException` because the file is in use. So before I remove the lock, I need to check every caller of `WriteLogText` and `SendErrorToText`, including background workers and exception handlers, and confirm that logging only ever happens on one thread. If any caller runs in parallel, the lock stays. A test should pin down the unchanged output: one call appends exactly one timestamped line ending in a newline to `Log.txt` in the base directory, and later calls add lines after it rather than overwriting.